A few spots in the media download code read more verbosely than they need to. There is a token held in a local used only once, a method group wrapped in an explicit Func constructor, and a throwaway array variable that only feeds a loop. They should be tidied so the response and timeout checks are easier to read, with no change in behavior.

Right now the transfer path calls CancelAfter(40000) on linkedCts, copies linkedCts.Token into a local `token`, and then only calls ThrowIfCancellationRequested on it. In the response check for 200 and 206, IsNotIdentityEncoding is wrapped in `new Func<string, bool>(...)` before it goes to Any. The header names Content-Range, Content-Length and Content-Encoding sit in a `headerNames` array that exists only to be looped over. The sibling query-token code does the same thing with `new Func<byte[],Dictionary<string,string>>(bytes=>headers)`. None of this is wrong, it is just noise. I'm calling the token directly, passing the method group straight to Any, and inlining the array into the foreach. The sibling lambda gets the same treatment so the two stay consistent. I still need to check whether `token` is used further down in that block before I drop the local.

The semantics stay the same. The method group converts to the same delegate type. Also, linkedCts.Token on a live source is the same token each time it is read, so reading it directly is equivalent. Encoding rejection and duplicate-header rejection are untouched, and so are their exception messages. The existing tests should still cover these points: a non-identity Content-Encoding throws, a repeated header throws, and the cancellation check runs before reading.